The link checker marks a parent URL as redirected (R) even when the server answers it directly with 2xx. Whenever the stored URL is written differently from its canonical form, the parent's title or body is also skipped. The checker should count such responses as OK and read the page content as it does for any other direct answer.

Right now, after a 2xx on the parent URL, the code compares `RequestMessage.RequestUri.AbsoluteUri` with the raw string `upURL`. Only an exact match sets `upResult = CONST_OK` and reads the HTML. `AbsoluteUri` is normalized, though. A host-only URL gets a trailing slash, and the scheme and host are lowercased. Percent-encoding is probably normalized too. So a URL that was never redirected can still fail the string compare and fall through as a redirect. I fix this by normalizing the request string the same way, with `new Uri(upURL).AbsoluteUri`, and comparing like with like. Stripping trailing slashes or ignoring case by hand would miss the other normalizations.

Edge case: `new Uri` throws on a malformed string. By this point the request has already been sent, so the string probably parses, but that needs a check. The same comparison appears in both branches of this file and in several sibling checkers, and each one needs the same fix. A test should pin down that a URL with no trailing slash or with uppercase in the host, answered 2xx without redirect, gives OK and fills the title. A real redirect should still give R.